Building the combined egg producer list fails whenever one internal location or supplier laying house has a producer code that is empty, or whose first character matches no known egg production system. A single bad record breaks the whole list for every caller. Such records should be left out so the remaining producers still load. The later step that drops producers with invalid codes should keep working as it does now.

Today both internal locations and supplier laying houses are projected straight into EggProducer objects. Part of that projection looks up the production system whose code matches the first character of the producer code, and that lookup uses First. The existing comment notes that First throws when the sequence is enumerated. I haven't traced exactly how an empty or null code behaves inside the lookup. But an empty code has no first character and cannot match, so it probably throws too. Because the projections are lazy, the exception only surfaces later, when the producers are merged and enumerated. The EggProducerCodeValidator that is meant to drop bad codes comes after that point, so it never gets the chance.

I'll add a Where clause ahead of each Select. It keeps only records whose EggProducerCode is non-empty and whose first character equals some eggProductionSystems code, compared through ToString, the same way the lookup matches. Checking the empty case first guards the Substring(0, 1). I could switch First to FirstOrDefault, but that would build producers with no production system. Filtering up front means First is only reached for records known to match, and the validator stays the later safety net. The comments get updated to match. Tests should cover an internal location and a laying house with a null or empty code, and one with an unknown first character. Each should be skipped without an exception, while valid records still appear.